Several arithmetic expressions in this file carry explicit numeric casts that the language already performs implicitly. Examples are the int-to-float cast on the cash reward scaling in StageData, the float-to-double cast in the DivisionLine interpolation, and the float casts on random ranges in WormController. They add noise and make the math harder to read. The expressions should read cleanly while producing exactly the same values, so gameplay and layout stay unchanged.

Each cast I want to drop is an implicit widening conversion. In the StageData reward line, itemUse.cashReward is multiplied by 0.8f, and the compiler already promotes the int operand to float before multiplying. That means removing the inner (float) leaves the result unchanged, and the outer (int) truncation still applies. In DivisionLine, px, which is a double, is subtracted from percentX, so percentX is promoted to double anyway. In WormController, the int from UnityEngine.Random.Range(6, 9) can be assigned straight to the float tweenTime. Likewise, adding the int ranges to currentX and currentY, which are probably floats since d and d2 are floats, promotes the int implicitly. The integer overload of Random.Range is still chosen because its arguments stay integer literals, so the sampled values and their exclusive upper bound do not change.

The one thing I must not do is remove a cast that changes which overload is called or narrows a value. I am keeping the (int) around the reward product for that reason. I will also leave the surrounding loop limits and bound checks alone. Other files get the same cleanup, and each case needs the same check that the removed cast really was a widening one. A test only has to confirm identical results, for example that a cash reward of 100 still yields 80 and that the interpolation returns the same double.